The widget config parser uses a noisy cast, ((object)obj["node"])?.ToString(), each time it decides which kind of entry a JSON object is. The same clumsy form appears in four places. We want these switches written plainly, so the dispatch on "node" is easy to read and to maintain, with no change in behavior.

In each of the four loops over jsonObject, the code reads obj["node"], casts it to object, applies ?. and calls ToString(), then switches on the result: "datapoint" adds obj.ToObject<DatapointEntry>(), and the other case labels follow. The cast to object adds nothing. The indexer already returns a reference, so ?. works on it directly. The virtual ToString call goes through the runtime type either way, so a JValue holding "datapoint" still gives that string. A missing key still gives null and falls through the switch, as it does today. The same cleanup of redundant (object) and (string)null casts is happening in other files, so I keep this edit to dropping the cast.

I could instead use Value<string>("node") or pull one shared helper out of the four loops. That would change behavior for non-string tokens, and it would widen a change that is only meant to tidy the code. A test should check that objects with node "datapoint" still become DatapointEntry instances, and that objects with no "node" key are still skipped and raise no error.